Other parts of the project refer to members of the shared enums (BattleType, ChatType, ChatGuildKind, CreatureKind, ContentsSwitchType, CashUseFlag and others) by names those enums do not define, so those references cannot resolve and the project does not build. Every name callers use must resolve. A name that means the same thing as an existing member should carry that member's value, and a genuinely new concept should get its own value. No existing member may change its number, because these byte values go over the wire and into the DB as-is.

Today these enums each define one canonical name per value, apart from ContentsOptionType's existing KindMax = Max. BattleType runs from None = 0 to Ancient = 11 with an implicit Max after it. CreatureKind runs from Builder = 0 through BattleAlarm with an implicit Max. ChatGuildKind covers 0 to 27 plus Deleted = 200, and CashUseFlag holds four single-bit flags. Callers elsewhere spell things differently: VERSUS or UserVSUser for PvP, PUBLIC for Normal chat, WORKER for Builder, Daily for PcDay, and so on. Some also use names like ARENA, FieldMonster or GVG_END that match no existing value.

I will resolve these in the enum definitions, not by rewriting every caller. Many call sites use the alternate names, and some of those names are odd, such as OCCPATYOIN, or are upper-case duplicates. I keep every spelling exactly as callers use it so nothing downstream has to change. When a name clearly maps to an existing concept, I add it as an alias that points at the original member, for example VERSUS = PvP or SUPPORT = UnitReq. Then both spellings compare equal and serialize to the same byte. When a name matches nothing, I add a new member with an explicit number.

Ordering is the hazard. Several of these enums use implicit numbering. In C#, a member without an initializer takes the previous member's value plus one, and that includes a previous alias. So I put each alias directly after the member it aliases. That way AtkDropRight still follows DropType_Left = AtkDropLeft as 2, Hero is still 2 after the Normal aliases, and BattleType.Max is still 12 after EventAncient = Ancient. I avoid inserting any new standalone value in the middle of an implicitly numbered run.

New concepts go after Max or after the highest existing value, with explicit numbers. BattleType gets 13 up to ENUM_NUM = 49. BattleOccupationType gets 4 and 5 after its implicit Max of 3. BattleOccupationState continues from its implicit Loss = 3 with 4 to 7. CreatureKind gets FieldMonster = 9 after its implicit Max of 8. ChatGuildKind gets 201 to 211 after Deleted, and ChatType continues from 7. ContentsOptionType needs a trailing comma on Cnt = 400 before GuildStroageCoolTime = 401 can follow. Loops bounded by Max are unaffected because every new value sits above it. Code that walks Enum.GetValues will now see aliases and the extra values, though, so that code needs a look. Enum.ToString on an aliased value may also return either name, which matters if any code logs or parses by name.

Two other risks need checking. A switch that already has a case for the original member and also gains a case for its alias would fail with a duplicate-case error. In CashUseFlag, many aliases all point at FlagTime, so a flag test on any of them really tests bit 0. That is fine only if the callers mean it that way, and it is worth a look. The sibling enums also get the same treatment, in the same style: MoneyType, RaceType, RuneType, ObjectType, MailType, GuildRaidState, GuildWarStateType and the rest.

A test should pin down the numeric value of each pre-existing member, especially the implicitly numbered ones and each Max, for example BattleType.Max == 12, CreatureKind.Max == 8 and BattleEventType.Max. It should assert that each alias equals its target and that each new explicit value does not collide with an existing canonical value. It should also confirm that a round trip through byte yields the same member.